Level scripts only play from a file named after the full scene, so a home script saved under a short name such as home.txt never runs. Both the short-named and the scene-named script should play once on load. The menu should also keep responding to input afterwards.

Today the level-script lookup probably builds the path from the scene name alone, as in PoseMode/Cutscenes/ModScript/LoadingScene.txt, and plays it once. For the home scene that means only HomeScene.txt is found, and a script named home.txt is ignored. I want the short name checked as well, and when both files exist, both should run exactly once. They should not be treated as alternatives where the first match wins. I plan to rewrite B4_LevelScriptPlaysOnce on HomeScene with home.txt decrementing atmosphere by 1 and HomeScene.txt by 2. After ten frames SchoolAtmosphere must be -3. That value shows both scripts ran and neither ran twice.

The test that ends with the atmosphere at -2, the turtle hidden and LevelRestarted false also needs a check that input is still handled. I'll press "x" and then "down" and assert that Selected becomes 1. That shows the menu opens and navigates normally once the level script has finished. Where exactly the lookup lives still needs a look before I change it.